Loading a framework file that has no features element currently fails with an unwrapped NullReferenceException instead of being reported the same way as other read errors. Callers should get the normal read-error reporting for such a file, so a malformed file is diagnosable and handled consistently.

Right now, after FrameworkSerializer.Deserialize yields a FrameworkDTO, the code passes dto.Features.FeatureClasses and dto.Features.FeatureInstances straight to FrameworkDTOHelper.ValidateFeatures. The existing comment already admits that a file missing the features element leaves dto.Features null. The dereference then throws NullReferenceException, and the catch below does not wrap that type. So the caller sees a raw crash instead of a read error. I could widen the catch to include NullReferenceException, but that would also hide genuine bugs elsewhere in the block. Checking dto.Features for null up front keeps the intent explicit.

The plan is to throw InvalidOperationException with a message saying the features element is missing. The comment implies the catch wraps that kind of exception, but I should confirm its filter covers it. A null dto still skips validation as before. A test should load a file with no features element and assert the wrapped read error with that message. Another test should show that a well-formed file still validates.